The column-field and row-conversion helpers in braneTra.Common are hard to read. A plain list is built through reflection on an assembly-qualified type name, and there are redundant casts. The code should say plainly what it does, so maintainers are not misled, and behaviour must stay the same.

Right now `columnFields` is created by calling `Activator.CreateInstance` on `Type.GetType(typeof(List<ColumnField>).AssemblyQualifiedName)` and casting the result to `IList<ColumnField>`. That takes a compile-time type, turns it into a string, resolves it back, and builds it through reflection. The only result is a new empty `List<ColumnField>`, so a direct `new List<ColumnField>()` does the same work without the indirection. In the row loop, the ternary casts `DBNull.Value` to `(object)`. The other branch is `Convert.ChangeType`, which already returns `object`, so the two branches have a common type and the cast does nothing. I'm removing it. The null-handling condition stays exactly as it is: empty strings become `DBNull` for any property type other than string.

The double `JsonConvert.DeserializeObject` into a `DataTable` is odd, but its comment describes the behaviour, so I'm leaving it alone. A nearby call site passes `(string)Fields` to `ToStandardColumnName`, which is a similar redundant cast, so I'm tidying that at the same time. A test should check that the returned column list and the converted row values, including the `DBNull` cases, are unchanged.